The component property setters in the batch-processing code report an invalid value with the bare error code 28011 typed in place. The meaning of the code is hidden, and it can drift from the shared result codes. The setters should report this error through the shared named result value. The number callers receive must not change.

In this file the setter's switch has at least two Int32 branches, one of them TASKLOGKEY. When the incoming value cannot be used, each builds a Result with the literal 28011 and ResultSeverity.Error. The message comes from LoadLocalString("Component_ErrorInvalidValue"), filled with the column name, the type name and the value. The same literal, sometimes written 28011L, is repeated across the sibling component classes. Nothing ties it to the ResultValue enumeration. I plan to use (long)ResultValue.SET_CMPCOL_VALUE_INVALID everywhere, cast to long to match the Result constructor.

This only holds up if SET_CMPCOL_VALUE_INVALID actually equals 28011, so I need to check that in the enum. Otherwise callers that compare numeric codes will break. The severity and the localized message arguments stay exactly as they are. Every component that still uses the literal needs the same edit. A test should pass an invalid value to an Int32 column such as TASKLOGKEY and assert the returned code is 28011 with Error severity.